The data-format helper that lists every supported raw value between two bounds takes parameters named as if they were a bit mask and a mask value, yet they are really the raw lower and upper bounds. Every caller, including the ratio and voltage control setup in the hardware access layer, has to pass the bounds under those misleading labels, which invites mistakes. Nearby code also has unclear short local names and a redundant cast. Please make the bound parameters read as the minimum and maximum they are, and tidy the surrounding names, without changing behaviour.

Today `GetValueList` on the data format walks from `ToSteps` of its first argument up to and including `ToSteps` of its second, converts each step back with `FromSteps`, and records `BytesToValue` for each raw value. Its own doc comment already calls the two arguments the raw lower and upper bounds, but the parameters are named `bitMask` and `maskValue`. In this file the ratio control setup and both voltage helpers call it with named arguments, so every call site reads as though it passes a mask, when it actually passes a min ratio or floor and a max value turned into bytes. That mismatch between name and meaning is the whole problem. Nothing in the logic is wrong.

I rename the parameters to `minBytes` and `maxBytes`, matching the doc comment and the `minValueBytes` and `maxValueBytes` locals the voltage helpers already use. I could instead call them positionally and leave the signature alone, but then the misleading names would stay for the next reader of the helper. Renaming in one place and fixing the named-argument callers is cheaper and leaves the meaning obvious. Because named arguments bind by name, every caller that uses `bitMask:` or `maskValue:` stops compiling after the rename. That is useful: the build finds each one, including any in other files I still need to check. Positional callers are unaffected.

While in the voltage helpers I drop the `(uint)` cast wrapped around the `_useUvpFloors` conditional. The literal 0 converts to uint implicitly, so if `ReadMailboxValue` returns uint the conditional is already uint and the cast is noise. I need to confirm that return type first. If it is a wider or signed type, removing the cast breaks the build rather than silently changing anything, so the risk is limited. I also rename `xResult` in the alternative ratio write path to `alternativeWriteResult`, and rename the short-lived `t` list, the one that puts the transitional special value at the front of the supported values, to `supportedValues`. Both are pure renames that make the intent readable.

On edge cases, the loop condition is `<=`, so both bounds are included. If the minimum's step count exceeds the maximum's, the loop never runs and an empty dictionary comes back. A voltage floor of 0 when `_useUvpFloors` is off behaves exactly as before. None of this changes; only names do. The order of results follows increasing step count, which the doc comment describes as ascending order of value.

A test should pin down that `GetValueList` returns both endpoints, returns entries in ascending order, and returns an empty result when the bounds are reversed. It should also check that the voltage helpers still produce values rounded to three decimals, starting at the floor when floors are enabled. Calling the method with the new named arguments in the test also guards against the names drifting back.